When a company's parameter asks for a single combined mail (UNICOMAIL = 1), two things go wrong with the invoice-error notifications. A company with no collected error messages still gets a mail queued, with an empty body. And only the first recipient gets the generic subject "Advertencias o Errores Varios - Facturación Electrónica"; the other recipients are given a per-invoice subject that does not exist for the combined text, so their subject is blank or missing. Companies with nothing to report should get no mail, and every recipient of a combined mail should see the generic subject.

Right now, when AV26unicoMail is 1, the procedure joins every entry of AV18mensaje into AV19mensajeConcatenado and appends that text to the collection. It then sets AV20MensajeDesde to the new Count, so the sending loop starts at the combined entry. The check only looks at the mode, not at whether anything was collected. With zero messages the empty combined string is appended at position 1, so Count becomes 1 and AV20MensajeDesde becomes 1. That value is also the per-message marker, so the loop runs once and queues a mail with an empty body, using whatever AV10asunto holds at position 1 as its subject.

The subject problem is separate. Inside the send loop, only the first recipient's block checks AV20MensajeDesde == 1 and falls back to the fixed generic subject. The other two blocks that build a mail always read AV10asunto.Item(AV17i). In combined mode AV17i points past the last real message, so those recipients probably get an empty or null subject.

For the empty case, I'll make the combined branch depend on AV18mensaje.Count > 0 as well as on the mode. With no messages, AV20MensajeDesde stays at its initial 1, and the loop runs from 1 to 0 and sends nothing. That matches per-message mode, where an empty collection already produces no mail. I could instead skip sends whose body is empty, but that would hide the cause and could drop legitimate mails.

I'll also set AV20MensajeDesde to Count+1 before appending the combined text, instead of reading Count afterwards. The value is the same, but it states the intent directly: the combined text goes to the next free 1-based slot. It also keeps the index from depending on the append. The comment gets updated to match.

For the subjects, the other two recipient blocks get the same choice the first block already makes. They use the per-invoice subject when AV20MensajeDesde is 1, and the generic literal otherwise. That comment should say every recipient, not only the first, gets the generic subject. Repeating the literal three times is not ideal. But the first block already spells it out inline, and the three blocks are written out separately, so I'll keep the same pattern.

Edge cases: with one message in combined mode, AV20MensajeDesde becomes 2, and the single message plus a newline goes out as one mail per recipient with the generic subject. Per-message mode is untouched, because AV20MensajeDesde stays 1 and the per-invoice subjects are still used. The combined-mode test should change so that one company has two signed invoices and another has none. It should assert that the first company's recipients each get the joined text and the second company gets no mails. It should also check that the distinct subject across every queued MailMensaje row, with nulls coalesced so a missing subject shows up, is exactly the generic one, not just the subject of the first mail.